The routine that adds selected modifier accounts to a file's permission list does its domain-equality check, its trust check and its final security write through helpers that are named and placed differently from those used by the matching directory and copy routines. It should use the same shared checks and the same file write as those routines. That way a domain mismatch is judged and reported the same way everywhere, and the file code is easy to follow.

In AddSelectedModifierAccountsforFile, for each account with a non-empty SID, the loop first calls FilePath(SharedFolder, selectedModifierAVname) and then IsComparisonTrue(...). If both return false, it records and logs a domain warning. The rule is still added, and IsErrorFreeStatus does not change. After the loop it writes once through ApplyFileSecurity(objfilesecurity, objFileInfo). It is unclear what FilePath means as a function name, and other routines use FilePath as a path variable, which makes this block hard to read. The directory variant and the other add and copy routines call other helpers for these checks, such as NA1eq, qd, CompareDomainName, ValidateTrustrelationShip, IsAccountNameandSIDMatch and IsDomainSame, though one file routine already calls setFilecontroller. I want this routine and those routines to call CheckUserandShareDomainName, CheckTrustedDomain and the shared write helpers, so one definition of domain equality and trust applies throughout.

I keep the empty If/ElseIf shape and the warning text exactly as they are. Only the helpers called change, and the single write after the loop and the inheritance handling for non-local paths stay where they are. Before I remove the old names, I still need to check whether anything else calls them. A test should cover three cases: a same-domain account produces no warning, a trusted-domain account produces no warning, and an untrusted account produces the warning while its rule is still written to the file.